The slider scripts store their current value in a field named `lev_el`, and the debug overlay keeps its GUIStyle in `sty_le`. Both names are odd and hard to read or search for. They should become plain, readable names. Behaviour must stay exactly as it is.

In fnc_slider_balancer, `lev_el` caches the slider value. `Update` compares `sli_D.value` against it and calls `fnc_get_param` when they differ. `fnc_get_param` then refreshes the cache, casts it to an int for `PS_flg_auto_barance`, and picks the label text by checking whether it equals 0.0f. The name `lev_el` is unclear, and the same spelling appears in the other slider scripts. I'm renaming it to `level` everywhere and doing the same for `sty_le` → `style` in DJ_MIX_code, so the naming stays consistent. A wider refactor, such as a shared slider base class, is not in scope.

The field is private, so only in-file references change: the `Start` initialisation, the `Update` comparison, the assignment and cast, and the 0.0f check. The existing caveat still holds: a fractional value like 0.5 truncates to 0 while the label says on. Renaming must not change that. A test only needs to confirm the project compiles and that the flag and label values match what they were before the rename.